The view model wrapping the consolidated purchase-order accrual result (PurchOrdAccrualConsolidatedRes) doesn't expose the order ID or whether the account comes from the chart. So views can't bind to or edit those fields, and edits never mark the wrapper dirty. Both should be usable like the existing properties.

Right now this wrapper around PurchOrdAccrualConsolidatedRes forwards a set of entity fields through properties. Each returns a default when Entity is null, and on set it writes through, raises PropertyChanged and calls AddConditionalIsDirty. The entity probably now carries OrderId and IsAccountFromChart. The wrapper doesn't surface either, so bindings to them fail quietly and changes aren't tracked. Related wrappers need similar surfacing, for example AccrualOrderDetail's IsAccountFromChart and the quote-authorization order details.

I'll add OrderId as a string and IsAccountFromChart as a bool. Both copy the existing pattern in this file: the null-guarded getter with default(T), and a setter that only acts when Entity is non-null and the value actually differs. That keeps the class consistent rather than adding a one-off style. I still need to check that the entity really has both members with these types. A test should confirm three things. A null Entity yields null and false. Setting the same value raises no notification and doesn't dirty. Setting a new value updates the entity, notifies and marks dirty.